The BizTalkGroupServiceReference response classes, such as GetThrottlingErrorsResponse, refer to BaseResponse and to payload types like ThrottlingCollectionErrors by bare name. These are meant to be the shared AdminServiceReference contracts. Every such reference should resolve unambiguously to those types, so the project builds and the service references share one response hierarchy.

GetThrottlingErrorsResponse sits in PrilaDex.BT360Deploy.BizTalkGroupServiceReference and inherits from an unqualified BaseResponse. Its errorList field and property are typed as an unqualified ThrottlingCollectionErrors. Name lookup resolves these through the class's own namespace and its usings, so they probably bind to the wrong type or fail to bind. The intended types live in PrilaDex.BT360Deploy.AdminServiceReference. I fully qualify the base class and the payload type instead of adding a using directive. A using could still collide with any same-named types inside BizTalkGroupServiceReference, and the explicit names match the style the sibling response files will take.

The same qualification has to go through the other BizTalkGroupServiceReference response files. In a few of them, fields such as Profile or BizTalk360Info stay bare, so those still need a look to confirm they resolve correctly. The DataContract names and namespaces stay the same, so serialization should not change. A test should build the project and round-trip a GetThrottlingErrorsResponse through DataContractSerializer, checking that errorList and totalErrors survive.